PosVector.ToPolar loses direction for vectors that point left. Opposite vectors such as (-1, 0) and (1, 0) both come back with theta 0, so converting to polar and back does not return the original vector. GetAngle has a related weakness: it can return NaN for parallel or antiparallel vectors when rounding pushes the cosine slightly past 1 or -1. Polar angles should cover the full circle so the round trip works. GetAngle should return a real angle for nonzero vectors. The doc comments should describe the corrected behaviour.

Right now ToPolar handles any vector whose absolute X is below tol as vertical and gives it theta of Math.Sign(x[1]) times pi/2. Every other vector gets Math.Atan(x[1]/x[0]). Atan only covers (-pi/2, pi/2), so the sign of X never reaches the angle, and every left-pointing vector is folded onto the right half-plane. Switching to Math.Atan2(x[1], x[0]) gives theta in (-pi, pi] and puts it in the correct quadrant. I keep the tol branch. Atan2 would work without it, but the branch still snaps near-vertical vectors to exactly plus or minus pi/2, and the origin still gets 0 from Math.Sign. The catch is that an X below tol comes back from the round trip as roughly 0 instead of its true tiny value, and the doc comment for the constant and for ToPolar has to say that now.

GetAngle divides the dot product by the product of the two moduli and passes the result to Math.Acos. For parallel or antiparallel vectors, floating-point error can push that ratio a hair beyond plus or minus 1, and Acos then returns NaN. Clamping the ratio to [-1, 1] stops that. A zero-length operand still produces 0/0, which is NaN, and the clamp lets NaN through, so the documentation should keep that one NaN case and drop the rounding case.

Tests should check that ToPolar gives theta pi for (-1, 0) and the correct negative theta for a vector in the third quadrant. They should check that ToPosVector round-trips for vectors in all four quadrants, and that the origin maps to theta 0. GetAngle should give 0 and pi, not NaN, for a vector paired with a scaled copy of itself or with its negation. Callers that relied on the old folded angles probably need a look.